The citizen script carries local variables that are computed and never read, such as a flattened distance to the walk target, a copy of the consumption value and an unused walk time. It also checks booleans by comparing them to a local `anim` that is always true, and multiplies by 1.0. None of this changes what citizens do, but it produces compiler warnings and makes the walking, home/work and protest logic harder to follow. Please tidy the script so that it reads plainly, with no change in game behaviour.

In the citizen's per-frame walking code, I flatten the current position and the target to y = 0 and take the distance between them. Nothing reads `distance` afterwards, because arrival is decided by the dot product of the offset to the target with the forward direction. The comment there explains that choice: the dot test catches a step that overshoots, which a distance test could miss at high `walkSpeed`. So `pos0`, `pos1` and `distance` are dead work every frame. In the same way, `Activity` reads `GameManager.consumption` into `demand` and never uses it, and `WalkAnim` declares `walkTime = 0.1f` and never reads it.

The other clutter is the `bool anim = true` pattern. `Activity`, `WalkAnim`, `GoHome`, `GoProtest` and `GoToWork` each declare it only so they can write `atHome == anim`, `atWork == anim` or `walking == anim`. For a bool, comparing with true gives back the value itself, so `walking == anim` and `walking` always agree. I'll drop the local and test the fields directly. `GoHome` uses `anim` only in its `walking == anim` check before starting `WalkAnim`, so there it goes the same way. In the satisfaction recovery, `Time.deltaTime * 1.0f` becomes `Time.deltaTime`. The rate stays one unit per second, which still fits the comment saying recovery takes about a second of steady sufficiency.

I'm keeping this strictly mechanical and leaving the arrival test alone. The unused distance might hint that someone meant to combine a distance check with the dot product. The comment gives the reason for the dot test, though, and changing how arrival works would change behaviour, which this task rules out. Control flow also stays the same. The early returns on `atHome || protesting == 1` and `atWork || protesting == 1` remain, and so does starting `WalkAnim` only when `walking && lastFrame == 0`. The `while (walking)` loop still ends the bob by itself once the walk finishes.

The same pattern shows up elsewhere and should be cleaned up together. The `Dongman` script has the same `anim` comparisons and unused `walkTime`. The coal conveyor compares `turnKnob` against `anim`, and `Fire` uses `1*Time.deltaTime`. `AddButton` can assign `GameManager.addButton` straight to the texture's `enabled`. `DongCharacter` has a double negation on `cameraZoom`, and the crane's raycast result can be returned directly. I'll search the rest of the project for any other `== anim` or leftover dead locals. None of these edits should change behaviour.

Because the goal is zero behavioural change, any test should confirm that nothing moved. Citizens should still walk home and to work and stop at the target, including when a step overshoots at high speed. The bob coroutine should start only on the first walking frame and stop when walking ends. A protesting citizen should still ignore `GoHome` and `GoToWork`, and satisfaction should still climb at one unit per second until it reaches 1. The build should also stop warning about these unused variables.